Opening a creditor line from the creditor registry currently uses an older dialog that does not know which bankruptcy procedure is active. Editing should use the current creditor edit dialog and pass it the selected procedure. The debtor-kind lookup (builder, citizen or other) is also needed outside the registry controller, for example in the new building-registry controllers.

Right now RegistryCurController owns a protected TypeDeptor property. It returns Builder when GARTAROState.IsBuilderDeptor is set, which means the builder flag wins over the physical one. Otherwise it returns Physical or Standart. The new building and claim registry controllers need that same classification, so copying it into each one is a poor idea. I'm moving it up to ControllerBase2 as a protected member, with the precedence comment kept unchanged, and removing it from RegistryCurController. Any existing caller that sits on a subclass of ControllerBase2 still resolves. Subclasses that define their own TypeDeptor probably need a look so they don't clash with or shadow the base member.

In CreditorRegistryController, the line-edit path builds a CreditorLineDialog from registry_id, queue, 0 and the claim number text. I'm replacing that with CreditorEditDialog and passing GARTAROState.ManProcId along with the other arguments. The existing Refresh on OK stays. A test should check that TypeDeptor gives Builder when a debtor is both builder and physical. It should also check that the edit dialog opens for the current procedure and that the registry refreshes after OK.